The gravity edit in this view model tells the eco engine the wrong kind of action. It uses an action name that probably isn't one the engine's ActionType offers. A changed gravity should reach the engine as an ordinary update, so the project builds and the engine handles the edit as a change to an existing case.

When Gravity changes, the view model calls CaseEco.Instance.UpdateCaseGravity with the ProductId, the current Gravity and ActionType.Evaluate. If that call fails, it only logs "Failed to Update Gravity " plus LastError at Info level, and the new value stays in the record. Evaluate does not describe what is happening, which is an edit to an existing case value. Across the other view models, similar ad hoc names such as written, created, Delyte, MODIFY, Save, Edit, AddUpdate and NewEntry are being replaced with Add, Update or Delete. That suggests the engine's ActionType probably exposes only those three. Update is the right member here because nothing is being added or removed.

I keep the arguments, the failure handling and the logging exactly as they are. Only the action kind changes. The using for PRIVARA.ViewModels.Base is probably unused, and its namespace is unclear, so I drop it. I'll still check that the file builds without it. A test should pin down two things. First, setting Gravity calls UpdateCaseGravity with ActionType.Update and the same ProductId. Second, when the engine reports failure, the message is logged and the new value still stays in the record.